In FiltersPanel, several local variables in the scroll and navigation code have names that say the wrong thing. A flag meaning "scrolled to the end of the content" is called `revealed`. The computed scroll target for revealing a group is called `maximum`. A section's first row is called `header`. These names mislead anyone reading or changing the section-highlighting and reveal-scrolling logic. I want the names to state what each value is, and I want the small snap helper to drop its needless temporary. Runtime behaviour must not change at all.

The nav-highlighting method works out a boolean from `EffectsScroller.ScrollableHeight > 0` and `offset >= ScrollableHeight - 0.5`. That boolean is true when the scroller sits at the bottom of its range. The comment above it already says "At the end of content", but the variable is named `revealed`, which sounds like it is about visibility. I'll rename it to `atEnd`, so the condition `top <= 40 || (atEnd && top < ViewportHeight / 2)` reads the way the comment describes it. The comparisons stay exactly as they are.

In the reveal routine, the value starts as `RevealOffset(...)` clamped to `[0, ScrollableHeight]`, then goes through `WholeRowsOffset`, then gets passed to `ChangeView`. The name `maximum` is actively confusing. The clamp already has its own upper bound, and `WholeRowsOffset` also takes a separate `max` parameter, so a reader could mix the two up. The value is the offset we want to scroll to, so I'll call it `target`. That also matches the parameter name it fills in `WholeRowsOffset`. I could have used a fresh variable for each stage, clamped and then snapped. But the comments already describe it as one value being refined, so reassigning a single `target` keeps that reading.

In the row-collection code, a section's heading row is merged with the row after it. The row after it is bound to `header`, which suggests the heading itself. The comment says "first row", so I'll rename it `firstRow`. That makes the merge expression easy to check: top from the heading, height from `firstRow.Top + firstRow.Height - heading.Top`, and the elements of both concatenated. `rows.RemoveAt(start + 1)` stays as it is.

`WholeRowsOffset` assigns its LINQ chain to `wholeRowFit` and returns it on the next line. Returning the expression directly removes a name that added nothing. The candidate set, the `Where` filter with its 0.5 tolerances, the ordering by distance to `target`, and the fallback `FirstOrDefault(target)` all stay the same.

Edge cases don't change, because every rename is local and no expression changes meaning. I do need to make sure no nearby code uses the old names. `header`, `maximum` and `revealed` are locals, so the compiler will catch a missed one. I also need to check that `target` doesn't clash with another local in the reveal method's scope, since C# doesn't allow one local to shadow another. From the lines I have, only `group`, `top`, `height`, `viewport`, `current` and the lambda's `item` are in view there. It still needs a look across the whole method body, including the try block.

No new test is strictly needed, since this is refactoring only. Existing coverage should already pin down three things. At the end of content, a heading in the upper half of the viewport becomes current. The reveal scroll lands on an offset that cuts no row and stays within `[0, ScrollableHeight]`. A heading and its first row act as one atomic row. If `WholeRowsOffset` has no direct tests, it is probably worth adding one with a few rows that shows it returns the nearest clean offset, or `target` when nothing fits.